A server name typed by hand with full-width letters, such as "dl.build." followed by full-width "corp", gets past the internal-network refusal. The mapped result resolves to an internal name. Hand-typed hosts should be judged the way DNS will read them, and internal suffixes refused whatever characters were used to write them.

Today WebsiteHostInput.TryParse runs the Internal pattern on the host string as typed. Only after that does it convert non-ASCII labels to their ASCII (punycode) form. A full-width "ｃｏｒｐ" does not match the internal suffix pattern, so it passes that check. The mapping step then turns it into plain "corp", and nothing checks it again. The fix is to run the internal-name check after the non-ASCII mapping loop, on the mapped host and before HostForm. I prefer this to widening the Internal pattern to cover full-width forms, because the mapping already normalises those characters and any other lookalikes it folds.

The refusal message should then carry the mapped name, which is what the user needs to see. In the website helper test, next to the CDN family assertions, I will pin this down. TryParse with "dl.build." plus full-width "corp" must return false, and the refusal must read exactly "내부 네트워크 이름은 허용하지 않습니다: dl.build.corp", so the test proves the check sees the ASCII form.